The HUD shows nothing when two end-of-round states happen in the same frame. For example, winning as the timer runs out, or dying while paused, leaves the player with no dialog and no way on. The health bar also disappears once health drops to 10 or below but is still above zero. Each state should produce exactly one dialog, with a clear priority: a win first, then time over, then death, then pause. Low health should still show a bar.

Right now each dialog block in the GUI pass requires its own flag to be true and every other flag to be false. The time-over block checks `!levelcomplet && !ispaused && !kill`, the win block checks `!timeOver && !ispaused && !kill`, and the kill block checks `!timeOver && !levelcomplet && !ispaused`. So any overlap matches no block and no dialog is drawn. I want a fixed priority instead of mutual exclusion. `levelcomplet` alone triggers the win dialog. Time over shows whenever the level isn't complete. Kill shows only when neither of those is set. The `ispaused` and `kill` exclusions come off the end states, so pausing can't hide an ending. The pause block's own condition still needs a look to confirm it only fires when none of `timeOver`, `levelcomplet` or `kill` is set. The comment above the blocks should then describe the priority, not the old rule.

In `healthbar`, the bands step down by 10, and the last positive branch is `HEALTH > 10` with `h11`. The next branch is `HEALTH <= 0`, so any health above 0 and up to 10 matches nothing and no bar is drawn. I'll add an `else if(HEALTH > 0)` branch drawing `h12`, the same texture as death, rather than adding a new texture. That way the lowest band reads as nearly dead, and every value falls into some branch. The health-band test should move its expectations for 10 and 1 from no bar to `h12`, and keep 0 as `h12` and 11 as `h11`, so both edges of the band are pinned.